The API test classes describe themselves by "job" numbers: "Smart.Api jobs 13, 14 and 15", and section headers like "13. Printing, e-mail, text templates". Those numbers mean nothing to anyone reading the tests without the original work breakdown. The comments should name what each class and section covers in plain words, so the tests read on their own and do not depend on an outside numbering.

The summary on ApiDocumentosTests says it covers "Smart.Api jobs 13 (printing, e-mail, text templates), 14 (digital signature) and 15 (dictation licence and webhook)". The three section headers repeat the numbers 13, 14 and 15. The sibling test classes (ApiClinicoTests, ApiAtendimentoTests, ApiPedidosTests, ApiCadastrosTests) follow the same numbering, so I am rewording all of them together to keep the style consistent. In this file I rewrite the summary as "Smart.Api's printing, e-mail, text templates, digital signature, dictation licence and webhook". I also drop the leading number from each header and keep the topic text as it is.

This changes comments only. No test name, fixture, collection attribute or assertion changes, so the tests behave exactly as before and no new test is needed. The one thing to watch is a comment whose meaning depends on a number. In ApiCadastrosTests, "codes start with the job's number" makes no sense once the jobs are gone. There I keep the facts (codes carry 11, 12, 16 or 17 to stay apart from the seed) and reword the remark to state them without the jobs. This file has no such remark, so plain removal is enough here. I should still check the rest of the file for any remaining job references.